The California 1041 (fiduciary) return summary is split over several source files that no longer agree with each other. One file declares it as an ordinary class and another as a partial class. Both sit in the old namespace and under an old class name, and many fields are declared in both places, so the project does not build as one type. I want a single `OLTSTCA1041PDFReturnSummary` in the `NorsaVo.ZentaNex.OLTSTCACorpPDFAudit` namespace, in line with the C-corp and S-corp summaries. Callers need that name to reach it, and a new instance must still start with the same defaults it has today.

Right now this file declares `TORRITORPDFReturnSummary` as a partial class in `NorsaVo.ZentaNex.LorvoNex`. A second file declares a non-partial class of the same name. Many members appear in both: `mintStmtNumber`, `mstrcolSTStmts`, `mstrcolStmts`, `mstrEIN`, `mstrOutPDFPrefix`, `dtStmtRecord`, `mobjPDF`, `mstrPDFLicence`, `mstrPDFfontFace`, `mdblPDFfontSize`, `objPdfProcess` and `mblnPrintThisForm`. In this file most of them carry initializers. In the other file the same names are bare declarations. That cannot compile as one type. The sibling summaries are being moved into `OLTSTCACorpPDFAudit` under `OLTSTCA...` names, so this one has to follow.

I'll rename the namespace and the class, and rename the constructor to match. The other file becomes a partial part of the same class. Each duplicated field then has to live in exactly one part. I'll keep them in the other file, which already groups the PDF state with the page handles, and move the initializers there. That file now creates `mstrcolSTStmts` and `dtStmtRecord("stmt_details")` at declaration. It also creates a fresh PDFlib object, reads `BraneNo.gstrPDFLIBLicense` once per instance, and sets "Helvetica-Bold" at 10 points. I'd rather move the initializers than drop them, because the constructor comment here relies on field initializers having run before its body.

Some defaults need a check. `mintStmtNumber`, `mblnPrintThisForm`, `mstrEIN` and `mstrcolStmts` end up with the same values as before: zero, false and null, with the constructor still creating `mstrcolStmts`. Two do not. `mstrOutPDFPrefix` was "" here, and the surviving declaration has no initializer, so it would start as null. `objPdfProcess` was created with `new Process()` here and is a bare declaration in the other part. Both still need a look. I should check whether the constructor or generation code assigns them before use, or carry the initializers across as well. I don't want an instance to begin with null where it used to have an empty string or a Process.

Several CA 541 and Schedule D-1 fields also leave this file: `ca_541_name_est_rtrust`, `ca_D1_fed_gain_loss`, `ca_D1_ca_gain_loss`, `ca_D1_ca_adjust_21a` and `ca_D1_ca_adjust_21b`. They are probably declared in another part of the class too. If not, they are unused. The compiler will confirm either way, and I should make sure no mapping code writes to them under a different part's declaration with a different default.

Beyond this file, every caller that constructs the 1041 summary or imports the old namespace has to switch to `OLTSTCA1041PDFReturnSummary` and `OLTSTCACorpPDFAudit`. The C-corp and S-corp summaries are getting the same consolidation, so the renames should land together or the project won't build.

A test should construct the class and pin down the starting state. `mintStmtNumber` should be 0. `mstrcolSTStmts` and the statement collections should be non-null and empty. `dtStmtRecord` should be named "stmt_details" and have the string-typed StmtNo and StmtData columns the constructor adds. The font face and size should be Helvetica-Bold at 10, and the licence field should match the shared value at construction time. Two instances should hold distinct PDFlib objects. It should also check `mstrOutPDFPrefix` and `objPdfProcess` once I settle how they are initialized.